Callers that hold a concentration row object, such as a row the user is editing in a sizing grid, cannot snap its concentration to the allowed levels for the selected chip without first pulling the value out themselves. I want the snapping to take the row directly.

The helper class already has an UpdateConcentrationForSizing that takes a concentration value, a SampleSize, the ProjectContainer and a withWarning flag. It snaps a sizing sample's concentration to the levels the selected chip allows: 100, 200 and 500 nM for the MPC481 group and ENZ801, and 50, 100 and 200 nM for the MPC961 group, unless the kit is exactly "Capture: His-tag". Code that works with ConcentrationData rows has to unwrap .Concentration at each call site, and that duplication is easy to get wrong.

I'll add an overload taking ConcentrationData that forwards concentration.Concentration with the other arguments unchanged. That keeps a single source for the snapping rules instead of copying them. I won't guard against null here; a null row throws at the property access, so callers probably need a check to confirm they never pass null. A test should pin down that the overload gives the same result and warning behaviour as calling the value-based method with that row's Concentration.